The computed grade report gives wrong results in several situations. Every student who appears in the enrolment list ends up with a blank condition, not just withdrawn students, so regular students lose their pass or fail outcome. In per-student reports, attendance, condition and final grade from one subject spill into the student's rows for other subjects. Criterion descriptions are looked up from the wrong row. An empty period list is treated as real data instead of "nothing supplied". The report should match what the stored data implies, whether callers pass lists or leave them empty.

Right now the calculation takes the period data from the caller's list whenever that list is not null, and reads from storage only when it is null. A caller that passes an empty list therefore gets no period at all. The lookup over an empty list presumably yields nothing, and the rest of the calculation runs without recovery-period data. An empty list should mean the same as null here. I make the check cover both. That also fits how the credited-grades loader in the notes-detail class treats a null or empty list as "load from storage".

In the loop that fills DescripcionTipoCriterio, the inner loop walks each row of a subject as item2. The filter on lstTipoNota, though, compares against item.OrdenUno, the outer grouped row. Every row of the subject therefore gets the description that belongs to the first row's order code. The fix is to use item2.OrdenUno, so each row is matched against its own code. The assignment already writes to item2, which shows the inner row was the one intended.

The per-student branch is the larger problem. The comment says attendance, condition and final grade are copied to every row of the student. The query, however, filters only by AlumnoID, so the values worked out for one subject, lstCriteriosPorTipoPorMaterias, overwrite that student's rows in every other subject. Whichever subject is processed last wins. I add the MateriaID condition so the copy stays within the subject being worked on, and I adjust the comment to say "in the subject". The existing break after the first row is a separate matter that I do not change here. It still needs a look to confirm that it interacts correctly once the set is narrowed.

The condition override appears twice. Once it runs against _AlumnosMatricula, and once against _ListaMatriculaAlumno in the later grouped loop. Both set Condicion to cgParamDatosNull for any student found in the list. The enrolment list holds regular students as well as withdrawn ones, and the new matriculation loader fetches both states on purpose, so presence in the list says nothing on its own. Only withdrawn students should lose their computed condition. I filter on deHardcoding.cgEstadoMatriculaRetirado in both places. The field names differ between the two list types: EstadoMatriculaID on the subject-group list and EstadoID on the per-student enrolment list. I need to check that both really hold the same enrolment-state codes. I keep the existing count-greater-than-zero style and do not rewrite it as Any, to keep the change small.

The edge cases follow from these fixes. A student enrolled in several subjects must keep distinct attendance and final grades per subject. A regular student must keep the pass or fail condition that the grade calculation gave. A withdrawn student must still show the null-data marker. A student with two enrolments, one withdrawn and one regular, will still be blanked under the per-student check because the filter is by student and state, not subject. I should probably confirm whether that is acceptable or whether the match needs the subject too.

Tests should load a small schema and dataset into a dedicated database. They should then check several things. A per-student report built from supplied lists gives the same per-subject rows as one built with empty lists loaded from storage. Criterion descriptions match each row's own order code. A group report keeps regular students' conditions and blanks withdrawn ones.